The TAU timer test only proves that the tau.c template renders on its own. It does this inside a hand-built wrapper template in a bare probe project. It does not show that the real generated file carries the channel 0 interval setting for 250 us. It also does not check the surrounding timer registers or their order. The test should exercise the same path a user takes, which is saving the module and previewing the project's module file. It should pin down the prescaler and mode registers as well as the data register.

Today the test creates a project through ElcTests.Probe.NewProject("tau"). It sets channel 0 to 250 us on the TAU screen and calls CheckInput. It then builds a template string by hand, wrapping the module's "tau.c" template in a "[!module PublicModule alwaysaction]" header and a "[!file Functions]" section. The only checks are that the code contains "TDR00 = 0x1F3FU;" and the channel 0 start function. That skips saving the module and the project's own file items. A regression in how the module file is wired into the project would still pass. The Contains checks also allow stray duplicates and wrong ordering, and they ignore TPS0 and TMR00, which decide whether 7999 counts really mean 250 us at fCLK 32 MHz.

I switch to GenerateTests.NewProject, which needs to become internal so this test can share it. After CheckInput I call module.SaveModule. I then preview the ModuleFile item whose itemid is "r_cg_tau_c" through CodeService.PreivewFile, keeping that method's existing spelling. I trim each line and keep only the lines that start with TPS0, TMR00, TDR00 or the channel 0 start signature. I assert the exact joined sequence "TPS0 = 0x0000U;|TMR00 = 0x0000U;|TDR00 = 0x1F3FU;|void R_TAU0_Channel0_Start(void)". This pins both the values and the fact that each appears once and in order. I should confirm that the default project from NewProject still has fCLK at 32 MHz, because the TDR00 comment depends on it.